The client infrastructure still uses the old product name Cynonix in its namespaces, but the product is now Telefi. Code and tests written against the Telefi namespaces cannot find the MVVM view-model management types. Everything should build, including on Mono, under the Telefi names.

Every file in the view-model management area declares Pribenia.Cynonix.Client.Infrastructure.UI.MVVM.ViewModelsManagement, and between them the files import the Cynonix Extensions, Reflection, ServiceLocation and InversionOfControl namespaces. The rename has to be complete, or the using directives will point at namespaces that no longer exist. Some classes, such as ViewModelManager and ViewModelNavigationHistoryManager, spell out fully qualified InversionOfControlComponentAttribute arguments, so those qualified names change too. A using alias would only hide the old name. The rest of the infrastructure probably needs the same sweep, and that still needs a look.

In this bag of ViewModelPath, the indexer guards with Items.IsIndexInRange(index) and returns null for an out-of-range index instead of throwing. That call relies on the compiler inferring the extension's type parameter. I'll pass T explicitly. A compiler like Mono's probably won't infer it reliably here, and the explicit argument is harmless elsewhere. The null behaviour stays as it is. A test should pin down that an out-of-range index, including a negative one, yields null and an in-range index returns the item.